Suppose I look at a unit on its exhaust-air tab and then open a unit that has supply air only, such as AHX-2. The view should switch to that unit's own supply-air page, with its diagram and info field. It should not stay on an air system the unit lacks and leave the display empty or broken.

Right now the tab the user picked for the previous unit carries over when the next unit is shown. With AHX-1 on the exhaust tab (index 2), showing AHX-2 probably leaves the view pointing at a page that AHX-2 does not build. The diagrams' info field and the picture then have no valid home. The cause is likely that the display keeps the old SelectedIndex, or the old air-system choice, without checking it against the new unit's systems. Where that selection is restored still needs a look in the view code. The fix belongs there. When the remembered system is missing, the view should fall back to a system the unit has. Forcing the first tab on every show would throw away the user's choice even when it is still valid.

The test should pin the user's path: show AHX-1, pick tab 2, then show AHX-2. It should then check three things. The tab list is just the supply-air label from the System_SupplyAir resource. The info field's parent is TabPages[1]. The first picture has an image. The unit that has every system is covered by the existing display tests.